Several fix definitions in the service-fix catalog write their `ExtraFix` lambdas with a parameter named `IsAdmin`. That is PascalCase, which reads like a property or type rather than a local, and it is inconsistent with the camelCase `isAdmin` parameter used elsewhere, for example on `RunSystemIntegrityRepair`. One doc summary also opens with the stray word "Apex", which means nothing to a reader. I want these tidied so the code follows normal C# naming and the comment simply says what the method does. Behavior must not change at all: same fixes, same elevation checks.

Each fix entry here (the camera and microphone one, the Windows Update and Store one, the Windows Search one, and the NDU and GPU counters one) supplies an `ExtraFix` lambda that takes a boolean saying whether the process is elevated. The parameter is spelled `IsAdmin`. The bodies use it to skip HKLM writes when not elevated. The update and NDU fixes return early on `!IsAdmin`. The microphone fix always writes the per-user consent and writes the machine-wide key only when `IsAdmin` is true. The search fix receives the flag but doesn't check it, since it only touches per-user settings. The code is correct. It just uses a lambda parameter name that looks like a member, and a reader could easily think it refers to some class-level `IsAdmin` property.

The fix is to rename the parameter to `isAdmin` in every lambda and in every use inside each body. Because a lambda parameter is scoped to its lambda, the rename is purely local. I do need to rename every use in the same lambda, though. If I miss one in a body where `IsAdmin` could resolve to something else in the enclosing scope, such as a member of the same name if one exists, the code would still compile but bind to the wrong value. I'll check whether the containing class has anything called `IsAdmin`. Either way, renaming all uses consistently avoids the risk. The search lambda never reads the flag, so for it only the signature changes. I'll leave its body alone and not add an elevation check, because that would change behavior.

The other cleanup is the XML summary on `RunSystemIntegrityRepair`. The leading "Apex" doesn't describe anything. I'll reword it to "One-click DISM online repair pipeline + SFC /scannow…", keeping the rest of the wording, and leave the signature and body unchanged.

No other file needs to change, because the delegate type for `ExtraFix` only fixes the parameter type, not its name. For verification, the build should succeed without new warnings. The existing behavior is what matters. Without elevation, the update policy fix and the NDU/GPU fix write nothing, and the microphone fix writes only the per-user value. With elevation, all HKLM writes happen as before. A test that calls each `ExtraFix` with false and then true, and checks which registry paths it tries to write, would catch any missed or mis-bound rename.